On the probability calculator form, clicking the add-entry button, the PDF lookup button or the help/message button does nothing. The handler methods exist but are never invoked, so users cannot add the calculator to their list, open its reference document or see its help text. All three buttons should respond to clicks as they are meant to.

In ProbCalcFrm, OnAddEntryClick, OnLookupClick and OnShowMessageClick each have the right sender/EventArgs signature but no Handles clause. Nothing I can see attaches them to a button's Click event, so the buttons are dead. The same pattern shows up elsewhere: Btn_Ok_Click in the other part of this partial class, and handlers in OddsRatioFrm and Means2SmFrm, are all being wired to their controls. That other part also moves to the designer names ButtonOrange_Help, ButtonOrange_HelpPDF, PanelNC1 and ToolTipNC1, so I take those names as the real controls.

I'll add Handles clauses that tie OnAddEntryClick to OrangeButton.Click, OnLookupClick to ButtonOrange_HelpPDF.Click and OnShowMessageClick to ButtonOrange_Help.Click. I prefer this to AddHandler calls in the load code because it matches how the sibling forms are being fixed. One risk needs a look: if the designer file also wires any of these handlers, each click would fire twice, and OnAddEntryClick only guards against adding 72 again to IndexC. For tests, one click on OrangeButton should add 72 and bump IndexC(0) once, a second click should change nothing, and each help button should open its own resource.